The settings listing written by the serializer has no "Others" section for FC4A, FC5A or OpenNet PLCs. Input filters, cartridge options, program protection and similar settings for those models never reach the output, so users cannot review or compare them. Each family should list its rows in the same order as its settings comparison, and model-specific rows should appear only on the models that have them. Passwords must never be listed. The file must also build against the communication mode names now used by `ConnectionSettings.CommunicationMode`.

The serializer already lists calendar/clock data and FT1A-specific rows through `ProcessValues`, using `strTab` and `str2Tabs` to indent item names. There is no method that writes the "Others" group for FC4A, FC5A or OpenNet. Separately, the file compares connection modes against `CommunicationMode.maintenanceServer`, `modbusServer`, `modbusClient` and `ethernetIpAdapter`. The enum now uses PascalCase members and has gained `EthernetIpAdapter`, so those lowercase references no longer match. I will point each one at `Maintenance`, `ModbusServer`, `ModbusClient` or `EthernetIpAdapter`. The logic around them stays as it is. A maintenance connection still skips the receive-timeout line. Only a Modbus server gets the pass-through-over-RTU line. An FT1A EtherNet/IP adapter still skips the timeout. The FC5A client branch still takes Modbus-client and maintenance connections.

FC4A and FC5A share a common opening. First an "Input Filter" heading row with an empty value, then one row per group from 1 to 4, then clock cartridge adjustment, memory cartridge download, and a "Protect User Program" heading. After that heading I call the existing `ListReadWriteProtectProgramValues` with the read and write protection strings. I pull this into one private helper rather than copy it into two methods. That keeps the two families from drifting apart.

After the common part, FC4A adds only an AS-Interface Master row, and only on `FC4A_T30RM` or `FC4A_T40RM`. FC5A adds its ASI master value, but only on `FC5A_C24R2`. It then adds clock cartridge, 32-bit data storage (`GetFaEndianAsString`) and RUN LED flashing mode. The FC5A ASI row takes its label from the `EX_MODULES_0` / "Expansion Modules" resource rather than an AS-Interface string. Whether that label is right for this row still needs a look against the FC5A comparison. The model checks read `GlobalFunctions.PLCType`, because the settings object does not carry the model.

OpenNet is a different shape, so it gets its own method. It writes the high-speed counter mode first. It then writes preset input, gate input, comparison output and automatic reset, but only when the mode string is not the localized "Unused". Key matrix input follows. Its five detail rows appear only when the value equals the localized "Used". One check tests "not Unused" and the other tests "equals Used", following what the two getters return. This is worth confirming if either getter can return a third value. The method ends with the user-program protect mode and the part-protect flag. Passwords are never requested from `fas`. Each group row is built as "Group" plus the number with no separator. That matches how the resource string is concatenated, so any spacing has to live in the resource itself.

These methods only help once something calls them. The place where the file picks a per-family "Others" listing probably needs a branch for each of the three families, and I still have to check that. The `IFunctionAreaSettings` getters used here also need to exist and return display strings for these families, probably with empty or default values where a model lacks a setting.

Tests should fix the exact row order and indentation for each family. Other FC4A models must not get the AS-Interface row that T30RM and T40RM get. Only C24R2 among FC5A models gets the extra row. OpenNet with the counter unused and key matrix unused must produce no detail rows, and the used case must produce all of them. No output should contain a password. For connections, a maintenance server must produce no receive-timeout line, and only a Modbus server gets the pass-through line.